The programme grid, channel column, time bar and battery icon are drawn into off-screen bitmaps that keep only 16 bits per pixel. Colours drawn into them are rounded, so what the bitmaps hold differs slightly from the colours the code asked for. That makes it impossible to check drawn output pixel by pixel against known colours. I want every off-screen bitmap to keep the exact colours drawn, so the battery icon's bar colour and the grid can be verified exactly. The battery bar arithmetic should also compile cleanly under strict type checking.

Right now every off-screen surface in Form1 is created as Format16bppRgb565. That covers zbmp, bz, bt, btgroot, pbbmp, buffer and the 16×16 battery icon built next to GetSystemPowerStatusEx. 565 keeps 5 bits for red and blue and 6 for green. A colour such as one from aC, or the brush used for the battery bar, is quantised on the way in. GetPixel then returns something near the drawn colour, not the colour itself. Copies between two 565 bitmaps still agree with each other. A check that the battery bar is pure green, or a particular red, probably cannot rely on the exact channel values.

The fix I want is to switch all of these to Format32bppRgb. That gives 8 bits per channel, so colours survive exactly, and it does not need alpha, since nothing here blends. I could switch only the battery icon, since that is where exact colours matter most. But the grid and time bar are compared the same way, and having mixed pixel formats between buffer and pbbmp, or btgroot and bt, invites subtle mismatches when one is drawn into the other. So I switch them all together.

The cost is memory. buffer is 5100×306 and btgroot 5100×18, and both roughly double in size at 32 bits per pixel. On a device that calls coredll that is worth keeping in mind, but it is a fixed allocation made once, not per frame.

The battery bar has a separate problem. Int(percent / 8.33) returns a Double, so both the y offset and the height passed to FillRectangle are Doubles that rely on implicit narrowing. Under Option Strict that does not compile, and it can also be ambiguous between the Integer and Single overloads. Wrapping each Int(...) in CInt fixes it. Int has already floored the value, so CInt sees a whole number and the result is unchanged. For example, 50% still gives 6 pixels from y 9, and a failed power query still leaves percent at 0 and an empty bar. At 100% the value is 12, which keeps the bar inside the 16-pixel icon as the comment above it describes.

Tests should pin down the visible colours. The generated battery icon should show the expected exact colour at a spot inside the bar for a given percentage, and the background where there is no bar. The on-screen bitmaps should match the large buffers at the current offsets after start, dragging and the corner tap. If anything elsewhere still assumes 16-bit bitmaps, for example image lists or resource images, that still needs a look.